The shared business-logic library has renamed some public members. ELogStatus.Info is now ELogStatus.Information, AppLogs.MessageLog no longer accepts a parameter named showInMessage, and some ECodeTypePay members have new spellings. Because of this, the front office and related UI forms no longer compile. Every caller needs to use the current names so the build passes again, while logging and payment handling keep behaving as they did.

In the cash-register form, several calls still pass ELogStatus.Info: the log entry written when a receipt is moved to deferred, the record written when the fixed-print button is pressed, and the exception log in LoadFastGoods. The catch block that handles a failure to open the on-screen keyboard calls AppLogs.MessageLog with a named argument, showInMessage: false, and that parameter name no longer exists in the library. None of these compile any more. The cause is entirely the library's public surface. The logic here is not at fault.

The fix is a mechanical rename at each call site: Info becomes Information, keeping the same arguments. I don't want a local alias or a compatibility shim. The library has settled on the new names, and the other callers being moved over at the same time use them directly. The named argument needs more care than the enum. That call already passes a positional bool before the named one, so the renamed parameter must be one of the later ones. I'm going to pass writeLogFile: false, but I need to check the MessageLog signature to confirm this gives the intended behaviour for a keyboard failure. A name-only swap could quietly change which flag is being set.

The same pass is needed elsewhere. The QR and certificate payment checks in the sale code need the renamed ECodeTypePay members. The tables and reports forms use ELogStatus.Info in many places, and a few stale using directives have to be cleaned up. The real check is a clean build. Beyond that, a deferred receipt should still produce its Information-level log entry, and a QR payment should still be recognised by its pay type.